The job-order data holds the destination country in a field called `Domation`, which is a misspelling. It is filled by `GetNation`, used in the confirmation message, appended to the product code after "EG", bound to the insert parameter `@param9`, and written to the Excel sheet. The odd name makes the code hard to read and search, and it invites mistakes when someone next touches the nation handling. The field should be named for what it holds, consistently everywhere it is used, with no change to what users see, store or print.

The private `JobOrderData` struct carries one string field per piece of order data: line, packing, colour, SKU, and a field named `Domation`. That last field is filled by `GetNation(out jobOrderData.Domation)`, so it clearly holds the nation or destination value. Its name is unclear and matches nothing else in the file. Because `GetNation` fills it, a reader has to trace the calls to work out what it means.

The field is used in six places in this file. It is filled in the order-creation flow and passed into the confirmation message format. It is concatenated onto the product code after the literal "EG". It is bound to `@param9` in the database insert. In the worksheet export it is written to cell H12 and to C16. I'll rename the field itself to `Nation`, matching `GetNation` and the other plain names beside it such as `ColorName` and `SKU`, and update each of those uses. I'm not adding an alias or a property that keeps the old name. The struct is private, so nothing outside this class can refer to it, and a clean rename is simpler. The compiler will flag any use I miss, because the old name will no longer exist.

Behaviour must not change at all. The parameter name `@param9` stays, as do the SQL text it binds to, the cell addresses, the message format and the position of the value in the product code. Only the C# identifier moves. I should still search the solution for `Domation`, in case it turns up in comments, logs or strings, even though a private field probably isn't referenced anywhere else. If the database column or the Excel template uses a similar misspelled label, that is a separate concern. I'll leave it alone here so the rename stays purely mechanical.

For verification, the project building is the main check. A run-through of creating one job order should then give the same confirmation text, the same product code suffix after "EG", the same stored nation value in the row bound by `@param9`, and the same contents in H12 and C16 as before. If there is any test that builds `JobOrderData` or checks the generated product code, it should pass unchanged apart from the field name.